Each of our game test classes carries its own copy of the same helpers. Each one finds the active screen component, makes a fresh temporary data folder, boots the player and clicks through the title to the lobby. The copies have drifted. One polls until the lobby appears. Another waits a fixed time and checks the panel manager. The master-data tests can't even boot on a chosen folder through the shared boot helper. I want all of these tests to log in the same way from one place, so a fix to how the game is entered reaches every test. It also has to keep supporting reuse of a data folder across boots.

This test class boots the game by hand. LoginToLobby sets GAME_SERVER_URL, creates a PlayerHost, boots it on the given folder, then polls with a private RunUntil (up to 30 one-second waits) for Title_Main, for start_btn to be active, and for GameLobby_Top. It also has its own NewDataPath. Meanwhile GameBoot.Start sets the same variable and builds its own temp folder internally. It gives no way to pass a folder in, and that is why this class couldn't use it. The master-version test needs to log in twice on the same dataPath, the way a phone keeps its files between launches.

I'll give GameBoot.Start an optional dataPath that falls back to a new folder. I'll pull NewDataPath out as a public method on GameBoot. I'll also move the Find and EnterLobby logic that the login and panel test classes each define into GameBoot. Then LoginToLobby becomes a single call: EnterLobby on Start(null, dataPath). The Player using goes away here, since PlayerHost is no longer named in this file. I considered promoting RunUntil's polling as the shared way in. Two of the other classes already settle on a fixed five-second wait and then check for the lobby, though, so I'll go with that. The catch is that this class loses its polling. If login ever takes longer than five seconds, the tests fail, though the failure message will at least carry the engine errors and host.Show().

The shared EnterLobby checks for an active GameLobby_Top. The panel tests' old version instead checked that GamePanelManager's current panel was GameLobby. Those tests still assert what they need about panels afterwards, so I'm fine dropping that check. Find filters on activeInHierarchy, which is stricter than the plain FindObjectOfType used here before. That should be fine, since every screen we look for is active.

The tests should still pin down the existing behaviour. After login, every MasterData table loads and matches what the screens read. A changed master version makes the second boot on the same folder refetch, and the lobby's exp text ends with "/ 4,321". Both tests now get their folder from GameBoot.NewDataPath. The other test classes just switch to GameBoot.Find and GameBoot.EnterLobby.